When a form shows the system logo or the client logo, the image file it loads from disk stays locked for as long as the application runs. That logo file cannot be replaced, renamed or deleted while the program is open. Every time a form opens, it also holds on to another full-size copy of the image. The same thing happens on every form that shows these logos. The logos should keep displaying exactly as they do now, scaled to the configured size. The files on disk should be released once the logo is shown.

In this form, each logo slot follows the same pattern. If the configured file exists it is used, otherwise the default file is used. The code loads the file with Image.FromFile, passes it to ScaleImage.ScaleImages with the configured ImgLogoValid or ImgLogoCliente width and height, and assigns the result to pLogoValid or pLogoCLiente with AutoSize. The original image from FromFile is never disposed. GDI+ keeps the source file open for the lifetime of an image created by FromFile, so the file stays locked until the garbage collector eventually finalises the image. Meanwhile the unscaled bitmap uses memory and a GDI handle.

The fix is to dispose the source image as soon as the scaled copy has been assigned to the PictureBox. This depends on ScaleImages returning a new image rather than the instance it was given. I need to confirm that in ScaleImage before relying on it. If it ever returned the same instance, disposing it would leave the PictureBox with a dead image and it would fail at paint time. I am keeping to a single Dispose call right after the assignment rather than reshaping these branches. That keeps each branch readable and identical across the four places in this file.

The same load, scale and assign pattern appears in several other forms, with different variable names. They all need the same treatment, or the lock simply moves to whichever form opens next. A test should open a form whose logo path exists and check that the scaled logo still shows at the configured size. It should then check that the source file can be overwritten or deleted while the form is still open. It should do the same for the fallback default path.